The impact and decal preload code in the plugin is cluttered with the null-forgiving operator on every access to `entry`, even several times inside one expression. This makes the flesh-flattening and decal-blocking rules harder to read and review, and it hides whether `entry` can actually be null at those points. I want those accesses to read plainly, with nullability handled once where it belongs, so the compiler's null analysis stays meaningful. Blocking decisions, logging tags and GUID registration must behave exactly as they do now.

In the impact preload routine, each entry's `MaterialType` decides whether it counts as flesh: `Organic` always does, and `Vehicle_Flesh` does when `BlockVehicleFleshImpact.Value` is set. Impact VFX (`AssetReference` and every non-null element of `RandomAssetReferences`) are always judged by name through `ShouldBlockAssetReference`. The `DynamicDecalReference` is either registered by GUID through `RegisterBlockedGuid(..., true)` when flattening, or judged by name under the "PreloadImpactDecal" tag. The decal preload routine does the same with `MaterialTypeFlag`: it flattens only when at least one red bit is set and no non-red bit is, and applies that verdict to the dynamic decal and the randomized decal collections. Every one of these reads is written `entry!.`, a dozen-plus times.

The `!` operator has no runtime effect; it only silences the nullable-reference warning. Repeating it on every member access does nothing after the first one, since flow analysis already treats `entry` as non-null once it has been dereferenced. Its presence suggests doubt about nullability that the code does not actually act on, which is the readability problem.

My plan is to drop the operator from every `entry` access in both routines and leave each expression otherwise identical. I won't add a fresh null check or restructure the loops: the goal is to keep behaviour byte-for-byte the same, and a new guard would quietly change what happens for a null entry. I'm not moving to pattern matching or locals for `entry.DynamicDecalReference` either; that would be a larger edit for little gain.

The point I must confirm is how `entry` reaches these lines. Probably each loop already skips null entries or obtains them from a non-nullable source before the `flatten` computation; if so, removing `!` produces no warnings. If the compiler does raise CS8602 on the first access, that tells me the earlier code does not prove non-null, and I should look at the loop head instead of restoring the suppression everywhere. Either way runtime behaviour cannot change, because `!` never prevented a `NullReferenceException` in the first place. Inner nullable members like `RandomAssetReferences` and `RandomizedDecalCollections` keep their existing `is not null` checks, and the per-element `rnd` and `col` checks stay as they are.

Nothing else depends on this: the method signatures, the tags "PreloadImpact", "PreloadImpactRnd", "PreloadImpactDecal" and "PreloadDecal", and the `true` argument to `RegisterBlockedGuid` all stay as they are. The flatten conditions stay as written, including the bit test that requires a red bit and forbids any other bit.

For verification, the build with nullable warnings enabled should introduce no new warnings in these two routines. A behavioural test should pin down that an `Organic` entry registers its dynamic decal GUID, a `Vehicle_Flesh` entry does so only when the option is on, a flag of only the red bit flattens while red plus another flag falls back to name-based judgement, and impact VFX are name-judged regardless of material. Those results should be identical before and after.